The offline grace for a plain or dated key is counted from a time the app writes to its own store whenever an activation succeeds, not from anything the server said. The window should instead start at the issue time the server put into the token it signed for this key and this device. With no such token, there should be no grace. This gives one source for that time, not two that can drift apart. Separately, blank-key handling is split between the key window and the runner. Only the key window should own it.

Right now `CheckKeyAsync` stores the key, the token and `DateTime.UtcNow` as `LastVerifiedUtc` after a successful check. The monitor's offline-grace callback passes `_store.LastVerifiedUtc` and `_store.HighestSeenUtc` to `OfflineGracePolicy.Allows`. So the start of the window is a timestamp the app records on its own, next to a token that already carries the server's issue time. The two mean the same thing but can disagree, and only one of them is the server's word. I want the window to start from what the server signed, and I want the separate timestamp gone.

The plan is to have the grace callback verify the stored token and, when it is valid, pass its `IssuedAtUtc` into `OfflineGracePolicy.Allows`. If the token does not verify for this key and this device, the callback returns false, so there is no grace. One detail matters here. `VerifyStoredToken` currently always passes `DateTime.UtcNow` to `LicenseTokenVerifier.Verify`. During an offline stretch the token may be past its own expiry, and a time-bound check would then refuse it. That would end the grace right when it is needed. So I give `VerifyStoredToken` a nullable `nowUtc`. The grace callback passes null, which means the verifier skips the expiry check but still checks the signature, key and device. The two `StartKey` call sites pass `DateTime.UtcNow`, so they behave as before. I add a comment at the callback, because a null time is easy to misread.

I considered keeping `LastVerifiedUtc` and filling it from the token's issue time. That still leaves a second copy that has to be kept in step, for no gain. So I remove it from `LicenseStore`, from the `Stored` record, and from the save and load paths. The store's summary and the catch comment now say it is the token, not a verification time, that the grace depends on. The doc comments on `OfflineGrace` and `OfflineGracePolicy` should say that the window runs from the signed issue time. Existing `license.json` files will still contain a `LastVerifiedUtc` property. I need to check whether the serializer options in `Json` ignore unknown members. If they do not, an old file would hit the `JsonException` catch and load as empty, and the user would have to activate again.

The grace callback now runs a signature check each time it is evaluated. That is more work than reading a field. I expect it is cheap next to the polling interval, but it is worth noticing. A missing token needs a look too. `VerifyStoredToken` dereferences `_store.Token!`, so I should check that the monitor only evaluates grace once a key has started, when a token exists.

The blank-key change is small. The key window already refuses blanks before calling, so the early return in `ActivateAsync` is dead weight. I make the parameter a non-nullable `string`, drop `EmptyKey` from `LicenseActivationStatus`, and remove its mapping in `LicenseTexts`. The `LicenseErrorEmptyKey` resource may still be used by the key window for its own message. I need to check that before deciding whether it stays.

Tests should cover these cases:
- Grace follows the token's issue time.
- No grace when the token is missing or does not verify for this key or device.
- A token past its expiry still yields its issue time for the grace check.
- The startup and activation paths still verify with the current time.
- The store round-trips without the removed field and still loads an older file that contains it.